The helpers behind the signal view, child view, container view, options frame, band page and dialog page have one- to three-letter names such as t, f, i, c, o, a, z2, ad9, ad7, zx and huf. Two unrelated settings accessors even share the name a. Reading the view code means hunting down each helper to learn what it does, and the tests call these names directly. Each of these helpers should carry a name that says what it does: construct, runtime class, message map, settings accessor or frame lookup. Behaviour must stay exactly the same.

Today the view and page glue in Module1 calls helpers whose names tell nothing. CreateSignalView-style code calls t(memory) to construct a SignalView, f(memory) for a ChildView, i for an OptionsFrame and c for a DialogPage. GetSignalViewBaseClass returns z2(), InitializeSignalViewClass and the SignalView ReadObject pass ad9() to ClassInit and ArchiveReadObject, and the ChildView equivalents use z2(). Each GetMessageMap overload returns one of ad7, ac5, ab3, aa1, z0 or zx. CacheFrame stores huf(view) at offset 92. The settings load reads through o(settings) and two overloads both named a. The definitions make the intent plain. o returns the display mode at offset 0. The four-argument a copies the lowest level, highest level and step from offsets 4, 8 and 12. The two-argument a reads the option at 16. ad9 and z2 lazily build the "daz" and "ciy" runtime classes. huf walks up to the top-level or frame window.

The code itself is fine. The trouble is that nobody can read it without a lookup table. The overloaded a is the worst case, because the argument count alone decides whether a call reads the level range or the option. That slip is easy to make and hard to spot.

The fix is plain renaming, with names built from type plus action. I use SignalViewConstruct, ChildViewConstruct, OptionsFrameConstruct and DialogPageConstruct for the constructors. SignalViewClass and ChildViewClass are the runtime classes. SignalViewGetThisMessageMap, OptionsFrameGetThisMessageMap, BandPageGetThisMessageMap, DialogPageGetThisMessageMap, ChildViewGetThisMessageMap and ContainerViewGetThisMessageMap are the message maps. SignalSettingsGetDisplayMode, SignalSettingsGetLevelRange and SignalSettingsGetOption are the settings reads, and ChildViewFindParentFrame is the frame lookup. I could instead add descriptive wrappers and keep the old names. But that leaves two names for every helper, and both would be used, so I rename at the definition and every call site instead. Splitting the overloaded a into two distinct names removes the ambiguity outright.

Nothing about behaviour should move. The constructors still clear the same offsets, and SignalViewConstruct still calls the child-view constructor first. The runtime-class getters keep their cached-or-make logic. The settings load still writes the display mode to view+104 and the range to +108, +112 and the step pointer. It still copies +112 into +124 afterwards and still skips all reads when settings is null. One thing to watch is that every call site must land on the overload that matches its argument count. A four-argument call has to become the level-range accessor, never the option one. The ViewClass switch that maps kind strings to classes also calls these getters, and its cases need the new names too.

Other callers outside this file have to follow along. That includes the definitions file with the constructors and class getters, any place that defines the message-map helpers, and the tests. DocumentTests calls Module1.ad9() and Module1.z2() when registering templates and checking the stored class pointer. Those calls must become SignalViewClass() and ChildViewClass(). Anything else that references the old names still needs a search through the project, because a missed one simply will not compile.

For tests, the existing document test is the right anchor. After the rename it should still register the template once and leave hfj at 1. The template field at offset 16 should still equal the signal view class, and a stored signal view should read back. A small extra check on the settings accessors would also help. It would fill a SignalSettings with distinct values at offsets 0 through 16 and confirm each renamed accessor returns the field its name promises. That guards the split of the former overload.